Two spots in the routing-record import code use single-letter local names that hide what they hold. One is the result of a lookup that returns an ID or 0. The other is the list of IDs of previously imported records, fetched before a replace deletes them. Both should get descriptive names so the delete and lookup paths are easier to read and review. Behaviour must stay exactly the same.

The lookup helper stores the result of lookup(sourceValue) in a local called i. It logs a warning and returns 0 when i is 0, and otherwise returns i. Because i is the usual loop-index name, it reads like a counter, not the resolved ID. In the replace path, tge.GetRoutedNumbersIDsByDescription("ImportRR") is put into l. Next to the loop index i, l is easy to misread as the digit 1, and it says nothing about what the list holds. I'm renaming the lookup result to id and the list to importedIDs. That matches the surrounding comment about records described as 'ImportRR' being the only ones removed. The loop index stays i, since it really is an index.

This is purely a rename inside each method. The trace message, the chunkList capacity from cmdLineChunkSize, and the flushing logic all stay as they are. I still need to check that no other local in either scope is already called id or importedIDs, so the new names don't shadow or clash with anything. There is no behaviour to test anew. The existing tests for not-found lookups returning 0 and for chunked deletes should pass unchanged.